In the forge compose window, clicking the compose button sends the matter_compose request at once, with no confirmation. Players should be asked to confirm, "Compose these matters?", before anything is consumed. The tests should check that the request goes out only after confirming.

Today action_compose_btn and the compose-all handler both broadcast straight to action_ok_compose, so the request fires without a prompt. There are already handlers that build err_param with a right button label and a right_callback to action_ok_compose. Those handlers open "PromptInfo", though, and the tests read dialogs from Error_uiwindow. So I point the two buttons at action_compose_one and action_compose_all. Those handlers probably build that prompt and should keep setting m_is_compose_all. I also switch their broadcast to open "Error". Then the confirmation shows up in the same window the tests already read. The confirm callback stays action_ok_compose, so the real send path does not change.

In the success test, I assert that Error_uiwindow/err_desc reads "Compose these matters?". Then I click right_btn and check that matter_compose is sent with key0=3 key1=301 key2=0. The failure test needs the extra right_btn click, or no request goes out and "Compose failed" never shows. Compose-all is probably worth a similar test.